The level countdown timer runs at the wrong speed: it depends on frame rate, so at 60 fps it drains faster than real time. Separately, when a level ends, the cyclists' upright reset clobbers their facing direction. The timer should track real seconds and the cyclists should keep their heading.

In the stopwatch branch the timer subtracts 0.02f * Time.timeScale every frame. That is only right at exactly 50 fps; at 60 fps it loses 1.2 seconds per real second. Using Time.deltaTime fixes the rate. Because it is scaled time, a pause with timeScale 0 still subtracts nothing, so the pause behaviour stays. The test harness's "wait" command turns seconds into frames by dividing by 0.02f, so it has to divide by Time.captureDeltaTime instead. A test should set captureDeltaTime to 1/60 and check that ten seconds of waiting takes exactly ten seconds off the display.

The cyclist reset passes rotation.x and rotation.y to Quaternion.Euler. Those are quaternion components, not degrees, so the cyclist's yaw collapses to nearly zero. The reset should use eulerAngles.x and eulerAngles.y and zero only z. A test should assert that the cyclist's eulerAngles.y matches the expected yAngle entry after completion.